When the radioButton10 option is selected, the cam descent is always drawn with constant-velocity motion, whatever return law the user has picked (SHM, constant acceleration, cycloidal). The descent segment should follow the chosen return law, the way the step-by-step descent animation already does. Otherwise the displayed cam profile and motion do not match what the user asked for.

In the radioButton10 branch, the code always builds a ConstantVelocityProfile for the descent from the initial and final angles and values, divisions, rpm, dwell and descent angles, base radius, offset and roller radius. It then builds a DwellProfile that starts at _finalAngle + _dwellAngle + _descentAngle and covers the rest of the 360 degrees. The return-law radio buttons are never read here. My understanding is that AnimateCamDescentStep1 selects the profile from radioButton6 (SHM), radioButton7 (constant acceleration) and radioButton8 (cycloidal), falling back to constant velocity. That is worth confirming before I copy it, so the two paths agree.

I'll type the variable as MotionProfile and pick the concrete class with a chained conditional, passing the same arguments. Everything that follows keeps working only if the later calls on CVProfile exist on MotionProfile and all four classes accept the same constructor signature. Both points still need checking. If none of the three return-law buttons is checked, the code falls back to constant velocity, which keeps today's behaviour. I'm keeping the old variable name to avoid touching the code downstream, even though it is now misleading. A test should set each return-law button in turn with radioButton10 checked and confirm the matching profile type is produced. It should also confirm the dwell start and span stay unchanged.